When I pick a second item from the filtered inventory list, the wrong items lose their "new" mark. The first box and each box I move onto clear the mark of whatever item sits at that position in the full inventory, not the item the box actually shows. Also, if I back out while the second-item list is open, its info panel stays on screen during and after hiding. Only items I have actually looked at should be marked seen, and nothing stale should remain visible.

In the second-item selection, boxes are filled from m_ItemsFilter, so box j shows slot m_ItemsFilter[j]. The first hover when the list opens and the hover on navigation both go through SetItemHover with the box index. That helper probably marks the slot with that same index as seen, which is only right when box index equals slot index, as in the unfiltered grid. I won't change SetItemHover itself, because other callers probably rely on that index meaning a real slot. Instead, in these two places I'll call SetHover on the box and SetSlotSeen on m_ItemsFilter[index], which matches how the GetSlot call after the navigation hover already looks up the name and description. I still need to check that this state is never entered with an empty filter, since m_ItemsFilter[0] would then throw.

Separately, the hide branch in the showing coroutine goes straight to State.Hiding and leaves InfoSecondItem active. So I'll deactivate it before switching state. A test should open a filtered list where filtered and raw indices differ, move the hover, and check that only the shown items lose their new mark. It should also hide mid-selection and check that InfoSecondItem is inactive.